The device models still read the machine's Ethernet address through the misspelled `EthenetAddress` property. They also fetch tag tables with bare numbers such as 1053185, 1053186 and 1053188, so nobody can tell which table is meant. I want the property spelled correctly and every tag table named by what it is. Data lookups and the device list must return exactly what they return today.

`GetDeviceInfoList` filters `MachineTable` by `m.EthenetAddress == hostId` and copies that same property into `DeviceInfo.EthernetAddress`. The misspelling sits on the entity itself, so I have to rename it there and at every caller, including the DAO's `GetMachineId`. If the entity's database column comes from the property name, the rename could break the mapping. I still need to check the entity definition so the stored column name stays the same.

`GetDeviceBasicInfoList` asks for tags 1053185, 1053186 and 1053188. Those are 0x101201, 0x101202 and 0x101204, the same ids written in hex elsewhere. Mixing decimal and hex is exactly why they are hard to match up. The named `TagsId` constants on the Sxsmp.System.Info classes (InterfaceInfo, MachineInfo, InterfaceIndexInfo) are what I mean to use here, so the ids are written once. Redefining local constants in each file would keep the duplication. The controller and the view model need the same treatment, and their bit indexes should become the `BitIndex` enums.

A test should check that `GetDeviceInfoList` filtered by an address still returns that machine. It should also check that `GetDeviceBasicInfoList` still requests the same three tag ids at index 0.